The widget loaders in Talretec.Frame.Loader are full of redundant casts. Each one casts the freshly created control to Widget before passing it to SetCommand and SetWidgetAttrs, and casts it to Talretec.Controls.Views.View on return. The casts add noise and hide the real types. I want them gone from the tree view loader and its sibling loaders, with loading behaviour left exactly as it is.

The tree view loader creates a Talretec.Controls.Widgets.TreeView and passes it as (Widget) to SetCommand and SetWidgetAttrs. It later passes the TreeAgent it builds from a child element as (Widget) to SetWidgetAttrs. It returns the tree view cast to Talretec.Controls.Views.View. Those explicit upcasts probably do nothing, since TreeView and TreeAgent already derive from Widget and the tree view from View. They clutter every loader and make it harder to see what is actually typed. The same pattern appears in the date picker, window list, visibility list, recent file list, data grid, expander and attribute grid loaders, so I'm removing it across all of them in one pass rather than one file at a time.

I'm dropping the casts and letting implicit reference conversion do the work. I'm not changing helper signatures or adding overloads. The cleanup is only safe if SetCommand and SetWidgetAttrs have no overloads that a more specific argument type would now bind to. It also needs the return to convert implicitly, and both still need a look. Nothing else changes: attribute order, DefaultWidth and DefaultHeight handling, ContainerType, and assigning TreeAgent even when it is null. A build is the main check, and existing loader tests should produce identical widget trees.